Creating a workbook from our code through Excel's Workbooks collection is unreliable. The local interop declaration for Workbooks.Add does not line up with what Excel expects, so the report export can fail before anything is written. It should create a workbook reliably, with or without a template.

Our local Workbooks interface carries TypeIdentifier and a Guid but no InterfaceType, so the runtime probably treats it as dual and calls it through vtable slots. The interface declares only Add, which means its slot position almost certainly does not match Excel's real vtable. Add also has LCIDConversion(1), which makes the marshaller insert a locale argument. That only fits a raw vtable call. I could try to rebuild the full method order, but that is fragile. Instead I mark the interface InterfaceIsIDispatch so the call goes through Invoke by DispId 181, and I drop LCIDConversion, since Invoke already passes the locale separately.

Sheets needs the same IDispatch marking. Worksheet's Range is declared as a parameterless property, so it cannot carry Cell1 and Cell2. It has to become an indexer named "Range", which means every sheet.Range[...] call site changes to sheet[...]. The ExportAsFixedFormat arguments are in the wrong order and need fixing too. A test should pin down two things: Workbooks.Add returns a usable workbook both with the Template argument omitted and with one supplied, and a merged two-cell range covers exactly the intended block.